The second game's code is being moved out from under the first game's namespace into its own top-level namespace. The shared delayed-coroutine helper is also being replaced. This file still reaches game-type-2 code through the old fully qualified path and schedules its floating-text hide through the old helper, so it stops building once those move.

The type-2 branches need to keep working as before: the top floating text, closing a pop (button sound and restarting the common window's timer), and showing or hiding the bag and common windows. The floating text must still hide itself after its delay.

Right now every game-type-2 branch in this file, which sits in Scrpts.Game01, spells out Scrpts.Game01.Game02 in full. That covers LanguageManager.GetText for the top text, SoundManager.PlayEffect with SoundName.button, MissionManager.ClosePop, and WindowManager.GetWindow for Window_Common and Window_Bag. The delayed hide of the top bar is queued with DelayCallAction.Instance.AddCoroutine under the key "FloatingText". The second game's classes are moving to a namespace called plain Game02, and the coroutine helper is now CoroutineManager. That makes both the long prefix and the DelayCallAction call stale.

I'm shortening each reference to Game02.X rather than adding a using directive. A using for Game02 would not reach this namespace's own WindowManager, SoundManager, MissionManager, LanguageManager, Window_Bag and Window_Common. The first game declares classes with those same names, and C# looks in the enclosing namespace before it looks at using directives, so every unqualified name would still bind to the first game's class. The explicit Game02 prefix keeps it clear which game each call targets. One thing to watch is how C# resolves names: from inside Scrpts.Game01 it looks for Game02 in Scrpts.Game01 first, then in Scrpts, and only then at the global level. If an old Scrpts.Game01.Game02 or Scrpts.Game02 namespace is left behind anywhere, the short name will silently bind to it, so I still need to check that none remains. For the coroutine, I'm only swapping the helper and keeping the "FloatingText" key and DelayHideText the same. I should confirm that CoroutineManager's AddCoroutine has the same signature and treats a repeated key the same way the old helper did.

The non-type-2 branches stay as they are. The branch that toggles the bag and common windows still does nothing for other game types. Other files that use DelayCallAction or the old Game02 path probably need the same update, and that's worth searching the project for.

A test should check three things. With GameType 2, the top text comes from the second game's language table and hides after its delay. Closing a pop plays the button sound and restarts Window_Common's timer. Toggling visibility shows and hides both Window_Bag and Window_Common. It should also confirm that the project builds with no ambiguous-name errors.